After a failed service call, the cleanup always calls Close on the WCF client, even when the channel has faulted. Close on a faulted channel throws, and that exception hides the original error. Both call sites should shut down a faulted client without throwing, so the caller sees the real failure.

Right now both methods in this namespace wrap the call in a using block, and the finally clause calls client.Close() whether the call succeeded or failed. When the call fails with a communication error or an unhandled service fault, the channel moves to CommunicationState.Faulted. Close on a faulted channel throws rather than completing. Because that throw happens inside finally, it replaces whatever exception was already propagating, and the caller loses the real cause. Disposal at the end of the using block probably calls Close again and can throw the same way, though that path still needs a look.

I'll check client.State in both finally blocks. If it is Faulted, I call Abort, which tears the channel down without throwing. Otherwise I keep Close so a healthy channel still shuts down gracefully. I'm keeping the check in each finally rather than dropping Close entirely, because a normal Close still matters for a working session. There is a small window where the state could change between the check and Close, but that is acceptable. The first method's comment needs updating to match.

A test should force a fault, for example a service that throws an unhandled error, and assert that the caller receives the original exception and not the one from Close. A second test should confirm that a successful call still closes cleanly.